The front-end challenge menu no longer matches the shared game code. The medal enum it compares against, ChallengeScoreMedal, is no longer the type that a challenge's best medal uses. The medal type now lives inside the challenge history type and is reached as ChallengeHistory.Medal. The code that builds the challenge button lists and picks the first challenge without a medal needs to use the current medal type. The menu should then build again and behave exactly as before: scroll to the first unmedalled challenge when the current one already has a medal.

Right now the challenge menu builds its button lists in two places. For each challenge that is unlocked, it adds a button and checks whether GameState.UnlockedChallenges[wc].BestMedal equals ChallengeScoreMedal.None. If it does, it may record that index in tmpMinIndex. Afterwards, if the challenge identified by _id is unlocked, has a BestMedal other than None, and tmpMinIndex is not -1, pos is set to tmpMinIndex. That jumps the selection to a challenge the player hasn't medalled yet. Every one of those comparisons names ChallengeScoreMedal. Since the medal type now sits under ChallengeHistory as Medal, those references no longer match the type of BestMedal.

The fix is only a rename at the use sites. Each ChallengeScoreMedal.None becomes ChallengeHistory.Medal.None, and the == and != comparisons stay as they are. I could bring the old name back with a using alias or a forwarding enum. That would leave two names for one concept, and new code would keep picking the old one. Pointing straight at the nested type keeps this file in line with where the data model now declares it. There are six places to update: four equality checks inside the list-building loops, and two inequality checks on _id, one in each of the two functions.

I need to confirm that ChallengeHistory.Medal still has a None member and that BestMedal is actually typed as ChallengeHistory.Medal. If None were renamed or given a different value, a challenge with no medal would be treated as medalled, and the auto-scroll would quietly stop working. The tmpMinIndex and pos logic stays untouched, so its ordering behaviour shouldn't change. Other front-end files that mention ChallengeScoreMedal probably need the same update, so I'll search the project for the old name. In the shared code, GetBonus is gaining a default for checkValue, so callers that pass only a bonus type will also compile. That doesn't affect this file.

For testing, I'd set up an unlocked-challenge state where the current _id has a medal and a later challenge has None. The selected position should land on that later challenge. When _id has no medal, pos should keep the value it would have had anyway. A build of the front end confirms that no stale references to the old enum remain.